The 2D text label class does not compile. Nearly all of its text-specific members, such as setting and getting text, hint, mode, language, selection and hidden state, font size and style, the GUI component getters, screen rect, textures, translation id and link checks, are declared as overriding members of the shared asset base class. That base class does not declare them, so the build fails. The label should compile and behave exactly as it does now. Classes derived from the label must still be able to replace any of these behaviours.

Right now kText2D derives from kAsset, and almost every public member in the text-specific part of the class carries `override`. That covers AttachSelectionComponent and DetachSelectionComponent, SetText, GetText, GetRawText, the hint, mode, language-mode, selected-state and hidden-state accessors, and the two-argument SetActive and SetVisible. It also covers the GUI component getters, the font setters, the original-value getters, GetScreenRect, UpdateTextures, UpdateFont, IsBackgroundVisible, IsTranslatable, the stuck-position getters, SkinSizeMultiply, the translation id pair, CheckLinks and OverrideFixedPositioning. The C# compiler only accepts `override` when a base class declares a matching virtual or abstract member. kAsset has no such text members, so each of these is a "no suitable method found to override" error.

The base class probably still provides the general lifecycle and state hooks. Other assets override Start and Update, and the single-argument SetActive(bool) and SetVisible(bool). The single-argument SetActive and SetVisible in kText2D just forward to the two-argument forms, and I leave their declarations alone, because those do have a base member to override. The problem is limited to members that only make sense for text.

One fix would be to add all these members to kAsset as virtual stubs. I don't want that. It would push text concepts into the base of every asset, including cameras and joysticks. Those classes would inherit dozens of meaningless no-op methods. The other text class, the one built on a TextMesh, would also be tied to signatures designed around GUIText and GUITexture. The GUI component getters in particular have no sensible meaning there.

A shared text interface or intermediate base class is a bigger restructuring than the build needs. So kText2D becomes the place where these members are first declared, and I change each `override` to `virtual`. That keeps the bodies identical and leaves the code behaving as it does now. Subclasses of the 2D label can still override any of them, the same as if they had come from the base.

What I need to check: any code that holds a kAsset reference and calls one of these text methods on it will now fail to compile. That code has to cast to kText2D first, or use whatever common path the text manager uses. I should search the text manager and other callers for that. Any existing subclass of kText2D that overrides these members keeps working, since `override` of a `virtual` member is valid. I also need to confirm that private or protected helpers in kText2D, for example the method that sets the original values and whatever SetActive(bool) calls, aren't still marked `override` without a base member. And I need to check that no member is now both declared here and still present in kAsset, because that would draw a "hides inherited member" warning instead of an override.

For verification, the first requirement is that the project builds. Beyond that, a test should create a kText2D and call SetText with a non-empty string. It should then check that GetText and HasText reflect it, and that setting an empty string turns background off. A second test should define a small subclass that overrides, say, GetText, call it through a kText2D reference, and assert the subclass version runs. That pins down that these stay virtual rather than becoming sealed or non-virtual.